When the client starts, it builds the add-materials menu up front, whether or not the user ever opens it. Startup should not construct that menu. It should exist only once it is actually needed, so launch does less work and avoids creating it in the wrong order.

Today the startup sequence, running off the UI thread, marshals a series of assignments through Me.Dispatcher.Invoke. One of them creates GlobalAddMaterialMenuEl as a new A_LC_AddMaterials. That happens before Application.Current.MainWindow is set to fml. So the menu is built early and eagerly, and it exists before the main window that owns dialogs is in place. That is probably why anything the menu ties to a window or owner at construction goes wrong. I am dropping that line and leaving the other global assignments and the MainWindow handoff as they are.

The simpler fix would be to move the line below the MainWindow assignment. But the menu still would not need to exist at launch, so I would rather have it created on demand, on the UI thread, in the same spirit as the LinkEl change that now builds and shows its SaveFileDialog through the dispatcher. Every reader of GlobalAddMaterialMenuEl still needs a look. Any place that assumes it is non-Nothing has to create it first, on the dispatcher, or it will hit a null reference. A test should start the client and confirm it reaches "Клиент запущен!" without the menu existing. It should then open the add-materials menu once and again, and confirm it appears and is reused.